Chat messages that announce an opened chest carry a "reward" payload, but the chat message object ignores it, so the UI cannot show what the chest gave. Chat messages should expose that chest reward when present and nothing otherwise.

Right now the ChatMessageVO constructor pulls time, channel and chatDecorationId (along with its other fields) out of the TreeNode and drops everything else. A chest-opening message includes a "reward" node, and that node is never read, so anything rendering the chat has no access to the contents. I want to keep this in the constructor with the other extractions rather than have callers dig into the raw node later. The chest contents can reuse the existing FightStatReward type, labelled "chest" and built from a LuasrvModel made from the node. That way the chat code shows rewards the same way other places probably do, and there is no new parallel type.

The field has to be null when the message has no "reward". ExtractNode probably returns null in that case, and I check for that before constructing anything. The doc comment says a null message gives an empty one. I still need to check that ExtractNode on a null message also returns null, the way the other extractors seem to. Tests should cover three cases: a message with a reward node gives a non-null ChestReward built from that node, a plain message gives null, and a null message still constructs without throwing.